In the reconfiguration view model, continuing applies the selected physical properties for left and right on a background thread. Completion is tracked only through a shared field, which is fragile. The apply should be awaited directly, so that its failures reach the continue path before the action is raised.

Right now ApplySelectedPhysicalProperties returns void. It stores the result of Task.Run in the private field applyTask, and OnContinue awaits that field on the next line. So correctness depends on the method having assigned the field before the await. The field also lives for the whole view model and starts out as Task.CompletedTask, so an await that does not follow a fresh assignment just awaits a finished task. Hidden state like this is easy to break when the code is reordered or reused.

I'll have the method return the Task from Task.Run and let OnContinue await that task directly, then delete the field. The behaviour I want is the same as today: left then right are applied in turn, and any exception thrown by either action reaches OnContinue before Context.RaiseActionPerformed is called. The null-conditional invokes keep allowing a missing action. I'll update the summary comment to say the task is returned. A test should check that a throwing apply action stops RaiseActionPerformed from being called.